In the L5K reader, a few local variables have misleading names. The merged list of DATATYPE blocks from the predefined file and the project file is named as if it were a constant. The list built up inside the datatype-list builder is called an add-on list, though it holds ordinary data types. The per-program list of TAG blocks also carries a "const" prefix. These names make the parsing flow harder to follow and invite confusion with the real string constants nearby. Rename them to say what they hold. Parsing behaviour must not change at all.

The reader gathers DATATYPE blocks from PredefinedFile and L5Kfile into one list, predefined first. It then strips the DATATYPE blocks from the L5K text before looking for TAG blocks and passes the merged list to BuildDataTypeList. That local is called constCombinedBlock. The "const" prefix is already used in this file for the delimiter strings, such as constDataType, constDataTypeEnd, constTag and constTagEnd. So a reader can easily take a mutable List<string> for one more marker. The name also says "block" in the singular, though the list holds many blocks.

Inside BuildDataTypeList, the accumulator is addonList. Add-on instructions get separate handling through the ENCODED_DATA blocks, so calling the list of ordinary DataType objects "addon" is simply wrong and points readers toward AOI logic. In the program-building loop, constProgramTagBlock holds every TAG block found in a program section, though only the first one is used. It has the same false "const" prefix and the same singular/plural mismatch.

I will rename them by what they contain: dataTypeBlocks for the merged DATATYPE text, dataTypes for the built list, and programTagBlocks for the per-program TAG blocks. Reusing dataTypeBlocks at the call site matches the parameter name BuildDataTypeList already has, so the two sides read the same. I could have added comments or moved the merge into a helper, but the comments already explain the ordering. Changing structure would widen a pure naming change for no gain. Nothing changes type, scope or visibility. The `programTagBlocks.Count > 0 ? programTagBlocks[0] : ""` guard stays, so a program with no TAG section still gets an empty string.

Every identifier involved is local to one method, so there are no callers elsewhere to update. I only need every use inside each method renamed consistently. The datatype list is used in the declaration, the two AddRange calls and the BuildDataTypeList call. The builder's list is used in the declaration, the Add and the return. The program tag list is used in the declaration and the ternary. The ordering comment about predefined types coming first still holds, because the AddRange order stays the same.

Since behaviour must stay identical, the useful test is a regression check. Parsing a sample L5K together with a predefined file should give the same DataTypeList as before. That means predefined types come before project types, in the same order and with the same members. It should also give the same program list, including a program with no TAG block receiving an empty tag section. A clean compile covers most of the risk, and the existing parser tests, if any, probably cover the rest.